Playing a rewarded video starts loading the next one right away, while the current ad is still on screen. Closing that ad disposes it, so the freshly requested ad can be lost or conflict with it. The next rewarded video should load only after the current one has finished and closed.

Right now `Jone` calls `RewardedVideoAdTest.Instence.ShowRewardedVideo()` and then immediately `LoadRewardedVideo()`. The load therefore overlaps with the ad being shown. When the user closes that ad, the current rewarded ad object is disposed, which probably tears down or clashes with the load I just kicked off. The next ad should be requested only once the previous one is closed. `Start` still loads the first ad up front.

I take the load call out of `Jone` and in `Start` subscribe to `SystemCommonEvent.Instance.GameUnityADEvent`, which is probably raised with a `ShowResult_Ad` when an ad finishes. The handler reloads through `Invoke` with a 0.1f delay, so the dispose on close can complete first. I need to confirm that this event fires on every close, including skipped and failed shows. If it doesn't, no new ad ever loads. I also have to make sure the listener doesn't stack up if the object gets recreated. A test should check that exactly one load follows each close and that none happens while the ad is showing.